The update builders on our entity classes each use a boolean to decide whether a column gets "SET" or a comma, but every class names it differently: first_param in the VENDOR_GROUP update, firstField in CUSTOMER, Clause in one class, start in VR_DATA_SOURCE_TABLE. In VENDOR_GROUP the name says the opposite of what it means, and the comment has to explain that. Please give this flag one accurate name in all of these update methods and make the comments match. The SQL they produce and the parameters they add must not change.

The VENDOR_GROUP update starts with "UPDATE VENDOR_GROUP " and declares a bool named first_param, set to false. It then checks each updatable column in turn: NAME, the REMIT_TO_* address fields, MODIFY_DATE and REMIT_TO_COUNTRY_ID. A column is written only if _TableObjectSchema.Fields contains it and DNUFields does not. For each one written, the method appends "{prefix} COLUMN = {ParameterPrefix}COLUMN ". The prefix is "SET" while first_param is false and "," once it is true. The method adds the matching parameter through GetParameter and sets first_param to true. ID never appears in the SET list, so it only locates the row.

The trouble is the name. first_param reads as "this is the first parameter", but it is false before anything is written and true afterwards. That is the reverse of its meaning. The existing comment admits this by saying it is "really" a has-a-column-been-written flag. The sibling update builders share the same pattern under firstField, Clause and start. Someone reading across the entity classes has to work out the same small state machine four times under four names. Their comments also describe the same idea in three ways.

I'm going with a plain rename to columnWritten in every one of these methods. It states exactly what the flag records, so the comment only needs to restate the SET-then-comma rule. The code offers a cleaner option: collect the assignments and join them, or emit SET once and put commas between entries. I'm not doing that here. It would touch the text of every generated statement and the order in which parameters are added. The goal is readability with identical output, and a rename keeps every AppendFormat call and every Parameters.Add exactly where it is. The same rename goes into CUSTOMER, VR_DATA_SOURCE_TABLE and the CODE-keyed class, along with their comments that mention the old names. CUSTOMER still assigns the flag false twice, but that is harmless and I'm leaving it alone. The other affected update methods probably follow the same shape, and each needs the same treatment.

The edge cases are the ones the flag already handled, and they must stay exactly as they are. If the first candidate column, NAME, is in DNUFields or missing from the schema, the next column present gets "SET". If every column is excluded, the flag stays false and no SET clause is appended. I'm not changing how the rest of the method deals with that case. The REMIT_TO_COUNTRY_ID block has an extra blank line but works like the others. Every reference in the method must be renamed, because the compiler will catch a missed use but not a stale comment. I'll also grep the other classes for leftover first_param, firstField, Clause and start references to this flag.

Because the name is local to each method, nothing outside these methods can depend on it. No public surface changes and no callers need updating.

A test should lock the generated SQL and parameter list so the rename is proven behaviour-neutral. With the full VENDOR_GROUP schema and an empty DNUFields, the statement should open with "UPDATE VENDOR_GROUP SET NAME = " and put commas before each later column. Parameters should appear in the column order NAME through REMIT_TO_COUNTRY_ID. With NAME in DNUFields, REMIT_TO_NAME should carry the SET and NAME should have no parameter. With a schema lacking some columns, those columns and their parameters should simply be absent. Matching checks on CUSTOMER and VR_DATA_SOURCE_TABLE would cover the sibling renames.